The per-frame foot grounding code keeps this frame's animated foot positions in a local array whose name suggests an IK aim or goal. It actually holds the untouched animation pose, which the code then compares against the foot locks and blends toward the reach targets. Next to `target`, `prevAnim` and `prevAnimRel`, the name makes the step, settle and lift logic easy to misread as working from the goal instead of the animation. Please rename it so the code says plainly which values come from the animation. Behaviour must stay exactly the same.

At the top of the update, after the weight check, the code fills three two-element arrays from the feet. The first holds each foot's world position, taken from `feet[i].F.position`. The other two, `arot` and `ayaw`, hold the rotation and yaw. The section comment calls this "This frame's animation", but the position array is named `aim`. Everything after that reads from it. That covers the overtake test against `lockPos`, the glide speed against `prevAnim`, the closing speed via `prevAnimRel`, the chase of the floor point while stepping, the settle check, the step travel used for the half-sine lift, and finally the blend `Vector3.Lerp(aim[i], t, weight)` into `target[i]`.

The trouble is only how it reads. "Aim" is the word for the place a foot is being driven to. In this code that place is `t` and then `target[i]`, and the array is the opposite end of that blend. The lock comparisons also read backwards: `Flat(aim[i] - self.lockPos)` looks like "distance from goal to lock" when it is really "how far the animation has moved past the lock". The per-foot fields already use "Anim" for this idea (`prevAnim`, `prevAnimRel`), and the end-of-frame loop copies the array into `prevAnim`. So the local should match them.

I'll rename it to `anim`. That keeps the short one-word style of its siblings `arot` and `ayaw`, and it matches the existing field names. I'm not renaming `arot` and `ayaw` too. Their "a" prefix already reads as "animated", and widening the change risks more churn in the rotation blend for no real gain. I'm also not adding a small struct or a reused buffer in place of the three arrays. The per-frame allocation is a separate question, and mixing it in would make a pure rename harder to check.

This has to be a full rename within the method. That means the declaration, the fill loop, the rel and overtaken measures, the glide speed, the other foot's predicted drift, the chase start point, the lock height, the settle test, the copy into `prevAnim`, the travel for the lift, and the target height and blend. Before finishing, I need to check two things. First, that nothing else in scope is already called `anim`, such as an Animator field, or the new local would shadow it. Second, that no field named `aim` exists, or a missed use would quietly bind to it instead of failing to compile. If neither exists, any missed site becomes a compile error, which is the safety net I want.

No behaviour should move. The thresholds stay exactly as they are: the 2 cm/s glide limit, 0.003 m and 0.05 for settling, 0.15 s and 1.5 s for step timing, and the 0.06 s lift ramp. The comments around them also stay as written, since they describe the same quantities. Other files are being touched at the same time, but nothing in this method depends on them.

For a test, the useful check is that the grounding output is identical before and after. Drive the component through a fixed sequence of animated foot poses with a fixed dt, covering a planted rest that triggers a settle step, an overtake where the other foot is held off, and a step that ends on settle and one that is forced to plant after the limit. Then assert that `target`, `frot` and each foot's phase, `lockPos` and `lockYaw` match recorded values frame by frame. Compiling cleanly plus that equality is enough to show it is only a rename.